Clamp handling in the technic component reacts to more control data than it should. Clamp rows are kept out of locked row pairs. The search for an inserted row walks upward past lock rows. Combined cut instructions such as CutLeftRightBefore and CutRightLeftBefore count as the last cut row for a side. A Neutral carriage direction is treated like Right. We want clamp placement and row insertion to ignore lock rearrange rows, to count only the plain CutLeft and CutRight instructions as cuts, and to stop giving Neutral its special meaning. This makes clamp behaviour follow only the basic instructions.

Two loops place clamp rows, the forward one near the top and the backward one that runs from rowIndex down to num. Both skip a row when its LockRearrangeRow instruction is LockingPoint and the next row's instruction is UnlockingPoint. To check this they call GetNextRow only on rows whose instruction is LockingPoint, and the comment says the state must supply a next row even at the last row. I want every row in those ranges to count as a candidate. The simplest way is to make that guard always pass. The block it protects stays as it is, so the carriage-direction and cycle logic inside still runs unchanged. GetNextRow is then no longer called from these loops, so the last row no longer needs a next row here.

There are two spots where a clamp row is inserted, and each walks upward "past locked row pairs" from rowIndex towards rowIndexOfLastIncomingYc. The loop breaks as soon as the current rowData is not a locking point and the row at index + 1 is not an unlocking point. If that condition always holds, the loop breaks on its first pass whenever it runs. rowData then stays at the row it started from. In the second spot that is the row at rowIndex. In the first spot I need to check where rowData is set before the loop. The loop no longer reads State.GetRowByIndex(index + 1), which also removes any reliance on a row existing past rowIndex.

For cut tracking, the method that writes the collection clamp sets lastLeftCutRow when the close instruction is CutLeft or CutLeftRightBefore. It sets lastRightCutRow when the instruction is CutRight or CutRightLeftBefore. After my change only CutLeft and CutRight update these fields. The combined instructions still pass through the rest of the method untouched, as far as I can tell. Whatever later reads lastLeftCutRow and lastRightCutRow probably sees fewer or earlier cut rows, and I should look at those readers.

In the insertion code, newCarriageDirection becomes RightToLeft when the found row's direction (nullable) has a value equal to carriageDirection. It also becomes RightToLeft when instruction is Neutral. I am dropping the Neutral branch. A Neutral row now gives LeftToRight unless the first part of the expression matches. The names nullable and instruction make it unclear which value is the found row's direction, so I will check both before relying on this. The existing comment about Neutral being treated like Right will be wrong afterwards. The same goes for the comments about skipping locked row pairs and walking upward. All of them need rewording so they do not describe behaviour that is gone.

I am keeping each original expression beside its constant rather than deleting the branches, so the old rule stays readable where it applied. I am also not restructuring the loops. A loop that always breaks, or an if that always passes, is easy to collapse later once the behaviour has settled. This work also lines up with related edits elsewhere in the component. Lock-loop rows stop shifting the insert point there, and several clamp instruction checks are turned off.

Tests should cover the following. A LockingPoint row followed by an UnlockingPoint row now receives clamp rows in both placement loops. Placement works on the last row without a next row. A CutLeftRightBefore or CutRightLeftBefore instruction leaves lastLeftCutRow and lastRightCutRow unchanged. A Neutral found row yields LeftToRight. The upward walk stops at the starting row even when lock rows lie above it.